The PDF viewer test for a refused, truncated PDF that arrives while the view is scrolled does not model how a real device behaves. Today it zooms a tall viewer, scrolls it, and then only checks that all six pages get drawn. It should instead cover a phone-height viewer whose scroll view moves asynchronously, as platforms do. After the whole PDF loads and the viewer returns to the top, the test should prove the pages visible at the top are actually drawn. Otherwise a blank-page regression on phones could go unnoticed.

The current test sets `viewer.ZoomFactor = 2` and waits 100 ms. It scrolls to offset 700, waits again, and loads a third of the PDF, which the viewer refuses. It then shows the full PDF at a height of 1400, scrolls to 0, and asserts that `Drawn()` reaches 6. At 1400 high every page can be on screen, and the scroll view position updates synchronously in the test. So the test cannot catch pages at the top staying blank when the real scroll position lags behind the requested offset.

I want the viewer shown at 400 high, roughly a phone. I'll find the `SfInteractiveScrollViewExt` in the visual tree and hook `ScrollToRequested` so that `SetScrolledPosition` runs through `Dispatcher.Dispatch`, moving the scroll view on the next loop turn the way a platform would. Zoom is unnecessary once the viewer is short, so I'll drop it. After the refusal I'll wait 300 ms before loading the whole PDF so the deferred scroll has settled. That mirrors a user loading again "a moment later".

Counting all six drawn pages is wrong at this height. Pages further down are probably never realized, so `Drawn()` would not reach 6. The check should instead look at `PdfPageView` entries with `PageNumber <= 2` that contain a `PdfPageContentView`, and poll until both are there. It then asserts exactly `[1, 2]`, so the pages at the top are the ones drawn. I'll keep the existing `PageCount` check of 6 so the full document is known to be loaded.